Under Mono, the central units grid misbehaves when it is filled. The first row stays highlighted next to the row that should be selected. The selection-changed handler also runs while a row is still being added and its cells are empty, which leads to bad or failing field loading. It should behave as it does on .NET.

The grid fill loop adds one row per central unit, each with a CmbObject in the first cell. It then walks the rows to find the one whose Index matches and selects it. On Mono the first added row keeps its selection, so two rows end up selected. The cleanest fix is to clear the selection right after the rows are added and before the matching loop. That way only the intended row remains selected.

dtgCentralUnits_SelectionChanged sets mSelectionChanging and reads the selected row. Mono fires it during Rows.Add, before the cell values are assigned, so Cells[0].Value is null. The handler probably then casts or uses that null. I'll return early when a selected row exists but its first cell is null. I put the check before the flag is set, so the flag isn't left stuck true. The event fires again once the real selection happens. A test should check that exactly one row, the matching one, is selected after the fill, and that the handler tolerates a selected row with an empty first cell.